Opening a QAPF diagram window disturbs the spreadsheet bookkeeping. Afterwards, the next new sheet doesn't get a number of its own, and some sheets can no longer be closed properly. Opening a QAPF window should leave the sheet numbering and the sheets' states untouched.

Each QAPF window keeps its own number among the QAPF windows. Without a field of its own, the unqualified name ArrayCount inside QAPFGraph1 probably resolves to the module-level sheet counter Module1.ArrayCount. Each time a QAPF window opens, it probably bumps or resizes that counter, so the sheet counter and the FState array get out of step with the real sheets. The fix is to give QAPFGraph1 a private ArrayCount field. That field shadows the module variable, so the window's existing code keeps its own number without touching the sheets. This is lighter than renaming every use inside the class. I still need to check whether any code in QAPFGraph1 deliberately means the module's counter; that code would now need to qualify it as Module1.ArrayCount.

The test creates two sheets and records ArrayCount. It opens a QAPF diamond window and hides it, then creates one more sheet. It then asserts that ArrayCount and UBound(FState) both equal the recorded value plus two. That shows the QAPF window consumed no sheet number and left the sheet-state array in step with the counter.